The spin box's template-building code sits in a nested class and method whose names are unclear numbered labels (XamlClosure_78, Build_36). A reader can't tell from them what gets built. They should say what they build, so the code is easier to follow and maintain.

NumericUpDown has a nested partial class, XamlClosure_78, whose Build_36 method takes an IServiceProvider. It creates a context from it, reads the Avalonia name scope, and builds the control template tree: DataValidationErrors wrapping a bordered DockPanel. The only caller is BuildButtonSpinnerTemplate in the other part of the partial class, which passes a NameScopeServiceProvider. I'm renaming the class to ButtonSpinnerTemplateBuilder and the method to Build. The class already says what it builds, so a longer method name would only repeat it. The same clean-up is happening in BalanceSlider, CenteredBalanceSlider and AdvancedEqualizerPanel.

Both partial declarations have to change together, or the compiler will see two unrelated classes and CreateContext will no longer resolve from Build. I also need to update BuildButtonSpinnerTemplate and the summary comment that names the method. The part names inside the template must stay exactly as they are, because the base NumericUpDown looks them up, so only identifiers change. A test should apply the template and check that the spinner parts are still found and wired.